Converting a Sub-D to a brep with the types other than the standard NURBS one (one planar face per Sub-D face, one-to-one NURBS, proxy) does not reliably give the expected result. The attributes of the subdivided result do not map back to the right cage faces, edges and vertices. Each type should carry cage attributes through and produce the expected solid.

Today, once ApplyCurvatureBlendsToSubD runs and CreatePolyBrepFrom builds polyBrepResultingSubd, the code calls CopyAttributesUsingIDs right away. It never sets the UniqueId of the new faces, edges and vertices. That lookup, and probably the later conversion too, finds elements in polyBrepOrig by unique id. So the subdivided elements either carry no id or carry ids that do not match their cage parents.

The maps from CreatePolyBrepFrom already pair each element with its subdivided copy. Each source element knows its ControlMeshParent. Before copying attributes, I walk faceOldToSSMap, edgeOldToSSMap and vertexOldToSSMap and give each new element the UniqueId of its parent, but only when that parent is the same kind. An element created inside a face or on an edge has a parent of another kind, and it gets 0 because it has no cage counterpart. I use an "as" cast and 0 rather than throwing, since both cases are legal.

A separate fix makes the planar path return backward tags. A test should convert the box with each of the three types. The planar type should give the cage itself, with volume 1000. One-to-one NURBS and proxy should each give a closed six-face solid.